Listing server task approvals should return every approval when no status is requested and only the matching ones when a status is given. Pages must stay stable and the total must count every match, so paging through approvals neither skips nor repeats entries.

Today the handler always calls Where(ChangeStatePath, request.ApprovalStatus), even when ApprovalStatus is null, so how the unfiltered case behaves depends on that helper. It then orders by Created, pages with Take(request.Skip, request.Take), counts with ToCountedList, and maps the results through ToServerTaskApprovals. I am moving this store onto the shared queryable helpers that other handlers now use for fields inside the stored JSON column, such as WhereJsonFieldEquals and ToListWithCountAsync. Because the status lives in that JSON, I apply the filter only when ApprovalStatus is not null, and the null case then simply has no filter.

I order by Id instead of Created. Id is unique, so ties cannot shuffle rows between pages. It probably also follows creation order, which keeps the "creation-ordered" comment true, but I still need to confirm that. Skip and take move into ToListWithCountAsync, and each approval is mapped with ToServerTaskApproval. A test should check the null-status case against a filtered case, confirm that the total counts matches beyond the current page, and confirm that consecutive pages neither overlap nor leave gaps.